Client phone records hold a phone type, a number and a primary flag, but there is nowhere to store an extension. Staff calling clients on work or office lines have no field for it and tend to cram it into the number itself. I want a separate extension stored with each client phone entry, and I want it usable in queries like the other phone fields.

This persistent class is a client phone entry. It links to a Client and carries PhoneType, PhoneNo and PrimaryPhone, each backed by a private field and written through SetPropertyValue. The nested FieldsClass exposes a name constant and an OperandProperty for every field, so criteria can refer to them. Nothing holds an extension, so one is stored in PhoneNo or lost.

I'll add a string PhoneExtension beside PhoneNo and follow the same pattern: a private backing field and a setter that calls SetPropertyValue with the matching property name, so change tracking works. The field gets a Size(20) attribute, since extensions are short, and the FieldsClass gets the constant and operand property. I'm keeping it separate instead of reformatting PhoneNo because existing numbers stay untouched and the extension can be blank. The new column will be null on existing rows, so whatever displays or formats phone numbers, and probably the schema update, still needs a check. A test should round-trip an extension through save and reload, confirm a null value is tolerated, and confirm that criteria built on the PhoneExtension operand resolve under the expected nested name.